The list shuffle in Algorithms is not a fair random permutation. It sorts repeatedly with a comparer that returns random answers, so some orderings come out more often than others, and the extra sorting passes waste time. It should produce every ordering with equal probability and run in linear time.

Shuffle builds a RandomComparer over a SupportClass.RandomSupport and calls Sort four times with it. A comparer that returns random results is inconsistent, so the result depends on the internals of the sort. There is no guarantee of a uniform distribution, and the sort may even behave badly when its comparisons contradict each other. Repeating the sort four times does not fix the bias; it only multiplies the cost. I'll replace it with a Fisher–Yates pass. It walks i from Count−1 down to 1, picks j = nextInt(i + 1) so that j lies in [0, i], and swaps the two elements in place. This is uniform and O(n), and it keeps the same RandomSupport source.

For edge cases, empty and single-element lists skip the loop entirely. I assume nextInt(n) returns values in [0, n). That needs a check against RandomSupport, because an inclusive upper bound would index out of range. RandomComparer may now be unused, so I should check for other callers before leaving it or deleting it. A test should confirm that the shuffled list keeps the same multiset of elements. It should also shuffle three elements many times and check that all six orderings appear with roughly equal frequency.